The test-lookup feature in the ContactPop configuration dialog reads dialog controls from a background worker thread. PerformLookup runs on the worker thread started by testNumberLookup_Click, and it reads the sample phone number text box and the contact folder picker directly. WinForms controls must only be touched from the thread that owns them. Doing otherwise can throw cross-thread exceptions or behave unpredictably. The test lookup should keep running in the background, but it should read the phone number and selected folders safely from the UI thread.

Right now PerformLookup builds a SearchSettings on the worker thread. It passes contactFolderPicker.SelectedFolders, a ResultsListStatusReporter wrapping the results control, the cancel delegate, the alphanumeric mapping config and CurrentMappings. It then calls ContactPopEngine.Instance.GetContactForPhoneNumber with samplePhoneNumber.Text read inline. Both the folder picker and the text box belong to the UI thread, so these are cross-thread control accesses. The doc comment above the method even says the controls are read "directly".

My fix is to do just the reads on the UI thread through a synchronous Invoke with a MethodInvoker. Inside that call I construct Settings and capture the phone number into locals. The engine call itself stays on the worker thread, so the dialog stays responsive. Invoke blocks until the delegate finishes, so both locals are set when the lookup starts. BeginInvoke would not guarantee that. Marshalling the whole lookup onto the UI thread would also be wrong, because it would freeze the dialog and defeat the point of the worker thread. I also update the doc comment to say the controls are read on the UI thread.

One edge case: Invoke throws if the form's handle has been destroyed, for example when the dialog closes mid-lookup. This probably goes through the surrounding exception handling, which I should check. ClearResults and the status reporter also touch the results list. They still need a look to confirm they marshal on their own. A test should check that a test lookup from the dialog completes without a cross-thread exception and uses the entered number and the chosen folders.